Many job test classes each carry their own copy of the same startup routine. It starts the game, waits for the park-handled message, and asserts that the park arrived. Keeping these copies in step is tedious and easy to get wrong. The tests should get one shared way to start a game and wait for the player's park to load. Test behaviour should stay the same.

In this trade test class, and in several siblings such as the staff, social and user job tests, there is a private static Started(GameRun). It calls Start and subscribes to CompleteParkHandledMessage. It then asserts that RunUntil returns true once that message is seen, and hands the game back. Other classes repeat the same steps inline inside their own Started and StartPark helpers, which build the GameRun from a data-changing function, or inside Kiosk, which is handed a built GameRun. The repetition is the whole problem. Any change to how a test waits for the park has to be made in a dozen places.

I'll put one public static Started(GameRun) on GameRun itself. It takes an already built game, so callers that patch the data still construct GameRun with their lambda and pass it in. The original order stays: Start first, then Subscribe. Here I remove the private copy and call GameRun.Started at both tests. The other classes keep their local wrappers where those add setup, but delegate to the shared helper. The tests themselves pin down that behaviour is unchanged.